The runtime tests stop compiling once the process tests go into their own test namespace: the bare name they use for the shared set of processes now means something else. The runtime tests should build again and keep running against that same process set.

The runtime tests in Obnevio.QuickFields.Tests.Runtime assign a shared process list by its bare name, Processes, to PreProcesses, PageProcesses and DocumentProcessses. The new process tests, with ProcessHost, sit in Obnevio.QuickFields.Tests.Processes. Because the runtime namespace is nested under Obnevio.QuickFields.Tests, lookup of the simple name Processes probably reaches that sibling namespace first. That happens before it reaches the member the tests meant, which most likely comes in through RuntimeRun, perhaps by a using static import. The assignments then refer to a namespace and fail to build.

Renaming the new namespace would dodge the clash, but it is the natural name for those tests, and any later folder or namespace called Processes would bring the problem back. Qualifying each use as RuntimeRun.Processes makes the binding explicit and keeps the behaviour. I also need to look for other bare uses of Processes in the runtime tests, including other files. No new test is needed: the existing runtime tests passing with the same processes is the check.